The remoting wrappers unwrap every interface argument with a cast to IImplementable before reading Implementation, even though the parameter types already give access to it. In some places the same cast is doubled. This makes the wrapper code hard to read and review. Because of the "as" form, a mismatch turns into a confusing NullReferenceException at runtime instead of a compile error. I want argument unwrapping to read Implementation directly wherever the type allows it. Behaviour must stay the same: null still maps to null, and wrapped objects still pass their underlying implementation to Impl.

Right now methods such as GetADTCategoryInterface_Impl, GetBlockRefComponent_Impl, GetLuminaireInterface_Impl and ApplyKeyReduction_Impl check the argument for null. They then write "(x as IImplementable).Implementation", cast the result back to the parameter's interface type, and hand it to Impl. The null guard already covers a null argument. The "as" only matters if the object does not implement IImplementable. In that case it yields null, and the member access throws a NullReferenceException that hides the real mismatch. Other wrappers use "((IImplementable)((IImplementable)x))", which is a pure no-op repetition. The collision sphere and plane property setters wrap value in a cast before reading Implementation.

The fix I want relies on Implementation being reachable through IBaseInterface, IINode, IControl, IInterval, IKeyReduceStatus, IIParamBlock2 and IMatrix3 themselves. That is probably through inheritance from IImplementable, and I'll confirm it for each type before dropping a cast. With that in place I can write "baseIfc.Implementation" and let the compiler prove the member exists. I could keep a single explicit "(IImplementable)" cast everywhere, but that still hides a type relationship the compiler can check. For parameters whose type does not expose the member, I'll keep one explicit cast and drop only the duplicate. I'm also leaving that shape in the camera plugin wrappers, with a single cast around valid, cs, inode and c, even though IInterval, IINode and IControl do expose the member.

The surrounding logic stays as it is. The "!= null ? … : null" guards remain, so null arguments still reach Impl as null. The cast back to the concrete interface type (IINode, IControl and so on) also remains, because Implementation itself is probably typed more loosely. Multi-argument calls like ApplyKeyReduction keep their argument order, and thresh and step pass through untouched. I need to apply the same cleanup across the other remoting wrappers so the style is consistent. I'll check each one to confirm the parameter type really exposes Implementation.

A test should pin down two things. A null argument to each touched wrapper still reaches Impl as null. A remoting wrapper argument is unwrapped, so Impl receives the underlying object rather than the wrapper. For the property setters, assigning null and assigning a wrapped value should behave the same way. Beyond that, a clean build is the main guard, since any parameter type lacking the member will now fail to compile.